The voters list view model stores its cached row-tap command in a field whose name says it posts data. In fact the command navigates to a voter's detail page. Rename the field so that it matches what the command does and follows the class's underscore-camelCase convention. Behaviour should not change.

The command getter lazily creates a Command<VoterListItemModel> that calls GotoDetailPage, and caches it in _PostDataCommand. That way every row's tap binding shares one instance, as the doc comment says. The backing field's name is misleading, because nothing here posts data. It also breaks the pattern set by _voters, which uses a lowercase-leading underscore name. Someone reading the getter could easily think the wrong action is wired to the row tap.

I'll rename the field to _gotoDetailCommand in its declaration and in both places the getter uses it. The public property name and the lazy null-coalescing caching stay as they are, so XAML bindings are unaffected. The field is private, so no outside code can refer to it. A search for the old name in this class is enough to confirm nothing else uses it. A test only needs to check that the property returns the same instance on repeated access.